The database timeout of 36000 is written out by hand at every `Table(...)` and `SP(...)` call across the CADLibKernel data-access code. These include object renames, category changes, inserts, counts, category deletion, parameter handling and logout. Changing the timeout means hunting down every copy, and a missed one leaves a single call behaving differently. One shared timeout value should apply to all of these calls.

Right now every data call builds its accessor with a hand-written 36000, for example `CurrentDbContext.Table(36000).Objects.Update(...)`, `txn.Table(36000)` inside `doTrans`, and `txn.SP(36000)` for the stored procedures. In this file that covers the category-change path, the rename path and the bulk category loop over `Objects`. The number means the same thing at every site but is repeated instead of being named. That is why there is no single place to adjust it or to read what it stands for. I'll give it one definition as `DataExtensions.DefaultTimeout` and make every call site refer to it.

The surrounding logic stays as it is. The millisecond-dropped `modifiedDate` keeps its behaviour, the in-memory `Obj` is still updated after the database call, and the transaction wrappers are unchanged. So `DefaultTimeout` must equal 36000 for behaviour to stay identical, and I'll double-check it carries the same type the `Table`/`SP` overloads expect. Calls like `SP(0)` use a different value on purpose, so I'll leave them alone. I still need to grep the whole project for any remaining 36000 literals passed to `Table` or `SP`. A test should confirm that `Table(DataExtensions.DefaultTimeout)` applies the same command timeout as before.